Several local variables in the WorkingClasses code and the UI have cryptic names such as _rIsSet, f, _flag, _p, _info1 and _ex. Readers have to work out from context what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In the feed parser, each "entry" node gets a fresh TrackInfo and a boolean called _rIsSet. That boolean makes sure only the first media:thumbnail url is written to _info._thumbnail. A comment explains it, but the name itself says nothing, so I'll call it _thumbnailIsSet. It stays scoped per entry and keeps the same check-then-set logic, so later thumbnails in the same entry are still ignored.

The same vague naming shows up elsewhere, and I'll fix it in the same pass. Both isDuplicate helpers return f or _flag, which become _isDuplicate. The serializer instance _p becomes _serializer. The playlist loops use _p, _pl, _info1 and info1, which become _playLists and _playList. The string overload of ErrorHandler takes a message, not an exception, so its parameter becomes _message. These are purely local renames, so callers are unaffected, except a caller that passes the argument by name would probably need checking. A test only needs to confirm that a feed entry with several thumbnails still keeps the first url.